When billing rental lines (counter excess, normal expiries, first-time lines), the amount is computed by passing the row's rental time (QTiempo) untyped into the discount calculation. The value can then be read under a different meaning or type than intended, so fractional rental times may not be billed exactly. Every billing path should treat QTiempo as a decimal time quantity. Material lines in works and budgets should likewise pass their price, units, valuation unit and discounts with explicit types, so the amounts are predictable.

In both billing branches of this file, the rental row's amount comes from building GeneralObras.datosAplicarDtos from Nz(oNewRowAux("Precio"), 0), Nz(oNewRowAux("QInterna"), 0) and Nz(oNewRowAux("QTiempo"), 0), plus the albarán's three discounts. That object is then run through AplicarDtos to get Importe. Nz hands back whatever the row holds, so the third argument reaches the constructor without a fixed type. Material lines use that same third position for UdValoracion, and there the caller passes it through Nz with a default of 1. So datosAplicarDtos probably offers more than one way to read that slot, an integer valuation unit on one side and a double time quantity on the other. With an untyped argument, the binding can pick the wrong reading, and a fractional QTiempo would then be truncated or rounded. I still need to check the constructor overloads to confirm this.

The narrow fix is to wrap the QTiempo argument in CDbl at each call site. That pins billing to the double reading without changing what Nz substitutes for nulls, which stays 0. I leave Precio and QInterna as they are here because the ambiguity sits in the third slot. Changing the datosAplicarDtos constructor itself would be broader and would touch every caller. The same conversion has to go into the other billing partials: the excess and normal expiry paths on drVencimiento, and the first-line path on drPrim. The material classes ObraMaterial and ObraPresupMaterial get full explicit conversions, with CInt for UdValoracion.

A test should bill a rental row whose QTiempo is fractional and check that Importe reflects the unrounded time with the three discounts applied. It should also cover a null QTiempo, which must still yield 0 without an error. A material line with a UdValoracion other than 1 should keep its current amount.